The printer status check often gives the wrong state. The values it reads from WMI are frequently generic or imprecise, so states such as offline, paper jam or error are misreported. Callers need a more accurate state for each printer, still mapped to the existing PrinterState values.

Right now, for each matching WMI printer object, the code casts Convert.ToInt32(mo["PrinterStatus"]) straight to PrinterState. If the value is missing or not numeric, the catch sets Unknown for that printer. With several matches, the last one enumerated wins. PrinterStatus is a coarse property that many drivers report as "Other" or "Unknown", which is probably why the results are wrong. ExtendedPrinterStatus is the richer property in Win32_Printer, so I will read that instead. I prefer this to adding a separate mapping layer, because the code already depends on a direct cast.

The comment says the numbers in PrinterState must stay aligned with the raw WMI code. So the PrinterState enum still needs a look, to confirm that its values match the ExtendedPrinterStatus codes and not the PrinterStatus ones. Its values may need to change as well. I also need to update the catch comment so it names the new property. A test should check that a given ExtendedPrinterStatus value casts to the intended PrinterState, and that a missing or non-numeric value still gives Unknown.